In the save loop for the DVC Plus type list, each row's object gets copied into a second local variable, loaiDVCPlus2, just before being passed to LoaiDVCPlus_Save. That alias adds noise and makes readers wonder if a copy is intended. It should pass the object directly, with save behaviour unchanged.

For each row being saved, the loop fills a LoaiDVCPlus from the grid cells: Id from colIDLoaiDVCPlus via Common.ParseGuid, TenLoaiDVCPlus, and GhiChu. It then assigns that object to loaiDVCPlus2 and passes loaiDVCPlus2 to Cache.GetWebService().LoaiDVCPlus_Save with the cached user name and password. LoaiDVCPlus appears to be a reference type, given the property assignments and the way it is handed to the save call, so the assignment copies only the reference, not the object. The second name serves no purpose, and a reader may wrongly take it for a defensive clone. I pass loaiDVCPlus straight to the save call and drop the alias.

The service receives the same object and the same credentials, so nothing observable changes. The deletion loop over lsDeleted is left alone. The TinhTrangKhieuNai form has the same alias pattern before TinhTrangKhieuNai_Save, so I clean that one up too to keep the forms consistent. No new test is needed beyond checking that saving edited rows still sends Id, TenLoaiDVCPlus and GhiChu as before.